The rich-text HTML binding misbehaves in three ways. A null HTML value throws. When the value changes quickly, an older, slower conversion can overwrite the newer content. When rendering fails on the suggestion detail view, the busy indicator stays on. Content should always reflect the latest value, and the busy state should always clear.

Today the property-changed handler calls e.NewValue.ToString() directly, so a null value throws before anything is rendered. It then awaits ConvertHTMLToXAML on a background path and posts the result to the UI with ThreadingUtil.RunOnUI. Nothing checks whether the bound value has changed while that await runs. Two quick updates can finish out of order, and the stale XAML wins. For null, I'll coalesce to an empty string so the rest of the pipeline runs normally. After the await, I'll compare GetHtmlText(richText) with e.NewValue and return early if they differ. The newer change already has its own conversion running, so dropping the stale result is enough, and I don't need cancellation tokens.

The UI callback's catch block is currently empty. On the suggestion detail screen a busy message is probably sent before rendering. A XamlReader failure therefore leaves the spinner running forever. In the catch, when the DataContext is a VMSuggestionBlock with IsOnSuggestionDetail, I'll send SuggestionDetailSetBusyMessage with false. Tests should cover three cases: a null value doesn't throw, two rapid sets leave the second value's content, and a malformed-XAML failure clears the busy state.